In the beautifier code, the local variable that holds a token's enclosing bracket goes by different terse names in different places: "b" in several methods and "bra" in another. It is read many times in these methods, often next to other single-letter or abbreviated names, which makes the bracket logic harder to scan and search. I want one descriptive name for this variable used the same way in all the beautifier files that handle brackets and commas. Formatting output must not change at all. This is purely a readability and consistency cleanup.

Several methods in this file fetch the bracket with token.getBracket() or tComma.getBracket() into a local named "b". They then branch on it again and again. They check isSurroundsSQL, isSurroundsCondition, isSurroundsSPParms and isSurroundsCase, read getNbrCommas, and fall back to isPrimaryIndentIncreaseBefore/After, hasLbb and hasLba. The open-bracket handler, the comma handler and the close-bracket handler all follow this pattern. In the close handler the bracket's start token is also passed to alignAndLock. With a one-letter name, it is easy to lose track of what "b" is once the method is a screen long. Searching for bracket handling across the beautifier also gives nothing useful.

The inconsistency is not limited to this file. A sibling beautifier calls the same thing "bra" in its comma handler. Other files use "b" in shift2ndTokenOfLineForParms and in a plain comma handler. So I rename the variable to "bracket" everywhere I find it in these beautifier classes, not just here. That gives one convention that reads naturally next to the getBracket() call.

I am not changing the type reference. In this file the local is declared with the fully qualified com.velvotec.api.tokens.Bracket, while the other files use the short Bracket name. Tidying that up would mean touching using directives and is a separate concern, so I leave it alone. I also considered dropping the local and calling token.getBracket() inline each time. That would add repeated calls and make the long if-chains noisier, so keeping one well-named local is better.

The main risk in a rename like this is shadowing or collision. I need to check that no method already has a parameter or another local called "bracket". Most of these methods only take a token or tComma, but any method I touch that I have not fully read still needs a look. I also need to make sure every use in each method is renamed. A missed "b" would fail to compile, which is at least loud. A leftover name that happens to bind to something else in scope would be silent, so I will compile and go over each method end to end. Comments that mention "the opening bracket" or "closing bracket" are prose and stay as they are.

Nothing else in the behaviour changes. These rules all stay exactly where they are:
- Parameter brackets get breaks only when getNbrCommas() is greater than zero.
- The comma counters go up before the limit check.
- The close bracket aligns to the start token.
- setIndent(null, -1) applies when the primary indent increase before is set.

The beautifier's public surface is unaffected because only method-local names change. Callers and option names stay the same.

For testing, there is no new behaviour to pin down. What matters is that output is byte-identical before and after. I would run the existing formatter tests. I would also check that sample inputs covering the main cases format the same as before. Those cases are SQL subquery brackets, condition brackets, stored-procedure parameter lists with zero and several commas, CASE brackets, function lists in each function group including DECODE and IIF, and insert value lists. If a golden-output comparison does not exist for these paths, adding one now would give a cheap guard for this rename and for later refactors.